The class that runs the ability and presentation session is still named DiagnosticSession. That name no longer fits what it does. Besides developer diagnostics it owns the effects scale and volume settings, the ability and map labels, the Russian-language switch, the draft and training patches, and online map lifecycle ownership. Code reading "diagnostic" at these call sites is misleading. The type and every reference to it should carry a name that describes its real role, with no change in behaviour.

The plugin keeps a private field, diagnostic, holding a DiagnosticSession. It builds the session with Config and Report and calls Install inside a try. If that fails, it reports "abilities.dev"/"install_failed" and tears the session down through DisposeDiagnosticSession. Stop also calls that helper. The helper nulls the field before it disposes the old value, so a second Stop disposes nothing twice. Outside the plugin, CombatArt reads PresentationSettings and calls LogFailure, and LocalMatchRules uses OwnsOnlineMapLifecycle, AbilityLabel, Russian, LogFailure and Log. The class has grown into the runtime session for abilities, so I'm renaming it to AbilitySession. It is a partial class, so the declaration and its other parts have to move together.

In the plugin I rename the field to abilitySession and the helper to DisposeAbilitySession. I keep the same construction, install and dispose order, and the same null-before-dispose guard. I leave the report tag "abilities.dev" and the failure event names unchanged, because log consumers may key on them. The config section names inside the class stay too. Renaming them would orphan users' settings, and a pure rename shouldn't touch persisted state. Harmony patches that pass the class with typeof, such as the UpdateDraftGrid postfix, must point at the new type, or the build fails at compile time. Every other partial file of the class and any string-based reflection still needs checking. A build plus a smoke run should confirm that install succeeds, the patches apply, and Stop twice stays harmless.